The "Update Coin Position" button in the track inspector only rebuilds the coin list for one track, even when several are selected. The rebuilt list also cannot be undone and may not be saved with the scene or prefab. It should update every selected track, support undo, and persist.

Today the button handler works on `trackOpject` alone. It clears `myCoinLists` and refills it from `coinPositions`. Two problems follow. With a multi-selection, every other selected track is silently skipped. And the list is mutated directly, without `Undo.RecordObject` or `EditorUtility.SetDirty`. Unity therefore keeps no undo step, and it probably doesn't treat the object as modified. A scene save or prefab save can then drop the change.

I'll loop over `targets` cast to `_Track` and do the same clear-and-copy on each one. Each track gets recorded for undo before the change and marked dirty after it. I'm choosing this over routing the change through `serializedObject`. Copying one array into a list is simpler done directly, and the rest of the editor already works with the plain fields. Whether the class carries `CanEditMultipleObjects`, so the inspector allows multi-editing at all, still needs a look. To test it, select two tracks and press the button once. Both lists should match their `coinPositions`, a single undo should restore them, and the scene should show as modified.